In the array editor that builds the index/value grid, the lower bound for every dimension sits in a local named `z1`. That name looks like it belongs to the `x`, `y`, `z` size counters next to it, and it only makes sense after reading a separate comment. The variable should get a name that says what it holds: the first index used in each dimension (0 when the binder's StartIndex is set, otherwise 1). The grid it produces must stay exactly the same. This is part of a wider cleanup of unclear names across the activity editors.

Right now the grid-building code declares `x`, `y` and `z` for the dimension sizes and `z1` for the starting index. `z1` starts at 1 and becomes 0 when `Binder.StartIndex` is true. It is then the starting value of `cur1`, `cur2` and `cur3` in the one-, two- and three-dimensional loops, and each loop runs up to and including the matching size. In the zero-based path the sizes are decremented first, so both modes produce the same number of elements. Because `z1` sits right beside `z`, a reader may take it for a related size. The comment "z1 is the first index used in every dimension" exists only to undo that confusion.

I'm renaming it to `firstIndex` and keeping it as one shared variable. I considered one variable per dimension, but all three always begin at the same value, so splitting it would add noise. Once the name is clear, the comment no longer needs to mention the variable, so I'll cut it down to describing the value. All six loop headers across the three branches need the new name. Missing one would not compile, so the compiler will catch any I miss. The other editors' renames (`_PVariable` to `_LoadedName`, `ulist` to `AllNames`) are separate and don't touch this method.

Behaviour must not change. A test should build grids for one, two and three dimensions with StartIndex on and off. It should check that the row count and the Index text of the first and last rows match what the code produced before the rename. It should also check that values still carry over from the old rows matched by Index text.